The 360 preview capture in the bundle config extension writes its result onto the bundle config as a raw texture. That no longer matches the config: the SDK bundle config now stores the 360 preview as encoded JPEG image data. All three capture paths should store the rendered preview in that form, so that the preview is kept in a storable, uploadable format.

Right now each of the three capture callbacks waits for `preview360CRT` to update through `CRTWaitForUpdate`. It then converts the render texture with `ToTexture2D()` and assigns the result to `BundleConfig.Preview360Texture`. Afterwards it nulls `preview360CRT`. The config side has moved to `SDKBundleConfig.Preview360ImageData`, which is encoded image bytes rather than a `Texture2D`. Those old assignments probably no longer compile or at least no longer reach what the upload reads.

I'll add a helper, `CustomRenderTextureToJPEG`, and have all three callbacks call it, rather than keeping `ToTexture2D()` and encoding inline three times. The helper should read the CRT back, encode it to JPEG, and dispose of any temporary `Texture2D` so editor memory doesn't leak. The conversion has to happen before `preview360CRT` is nulled, and that ordering stays as it is. Anything else that reads `Preview360Texture`, such as preview drawing in the inspector, still needs a look. A test should capture a preview and check that `Preview360ImageData` is non-empty and decodes as a JPEG with the CRT's dimensions.